Calls that read a dictionary or object from config and user data spell out a cast on the null default, such as `(Dictionary<string, object>)null`. The cast adds clutter and hides intent. The call sites should pass a plain null and behave exactly as before.

In `OnLoadConfig` and `OnLoadUserData`, I read the "human" entry with `dictionaryValue("human", (Dictionary<string, object>)null)`. The result goes into `new HumanConfig(...)` in the first case and into `humanData.reloadData(...)` in the second. The cast probably exists because a bare null used to be ambiguous between overloads of the lookup helper, or left its type parameter undecided. That needs checking against the helper's current signatures. If a bare null now binds to one overload with the same parameter type, the cast is noise. Keeping it or switching to `default(...)` would only move the noise around.

Behaviour must not change. A missing "human" key still yields null. `reloadData` still receives it, and `_userData["human"]` is still overwritten with `toCacheData()`. The same cleanup applies in the Shop, Honor, Event, Guide and Resource handlers, including the `objectValue` calls there. The main risk is that another overload also accepts a reference type, in which case a bare null fails to compile or binds to the wrong overload. The build is the first check. A test should then load user data with no "human" entry and confirm the cache form is written back.